The CVideo plugin's menu builders, `Menu` and `ConfigMenu`, store their `CPluginLibrary` instance in a local named `objCImportTextNovel`. That name is unrelated to this plugin, which is about video linking. It misleads anyone reading the code. Local names should match what they actually hold. No behaviour should change.

Both `Menu` and `ConfigMenu` create a `CPluginLibrary` and call `GetMenu` with identical arguments: the title and text "StoryVide連携", the DLL file name, and "cvideo.png". The local holding that instance is called `objCImportTextNovel`. The name describes a text-novel import, not this plugin's library helper. A reader could reasonably think the wrong class is being used. I am renaming the local to `objCPluginLibrary` in both methods so it matches its type.

This is purely a local rename, so the arguments and return values stay exactly as they are. I am not merging the two methods, even though `ConfigMenu` could just call `Menu`. That is a separate refactor, and the comment already records that they return the same item. Alongside this, the config forms' `frmIniit`/`FrmIniit` misspelling is being fixed to `frmInit`/`FrmInit`, including the comments that refer to it. I should also search for any other stale `Iniit` references. The only test needed is that both menus still build with the same text, title and icon.